The validators still refer to enum members such as TripPerson.Unspecified and DeclarationCheckKind values like SecurityCheck, SecurityCheckSpouseIncluded and the SecurityCheckCOCTransferMail variants. The shared model enums have since been renamed to a uniform scheme: a single Undefined member for "no value", and inspection kinds named by check level (Ue1, Ue2, Ue2Erg, Ue3, Ue3Erg, and so on). As a result this validator no longer matches the model and the validation project cannot build. The validator should compile again and keep the same behaviour: require a person only where the inspection kind calls for one, and check the birthday against that person.

Right now this validator has a rule that rejects TripPerson.Unspecified when CheckRequiresPerson holds. It also has two birthday checks that skip their work when the chosen person is Unspecified. The check for whether a person is needed compares documentModel.InspectionType against six security-check kinds. It also imports Else.Model.Dialogs, which nothing here seems to use anymore. After the enum rename, every one of those member names is gone, so the problem is purely at compile time and in how values map between the old and new names.

The fix is to map each old name onto its new equivalent. I don't want to restructure the logic. Unspecified becomes Undefined in all four places: the NotEqual rule, the guard in the first birthday check, the ternary for a null instance, and the guard before the date comparison. For the six inspection kinds I map them in order to Ue2Sabotage, Ue2, Ue2Erg, Ue3, Ue3Erg and Ue3IE. The sibling validators use the same mapping, for example the "physical transfer" pair becoming Ue3Erg and Ue3IE, so the set stays consistent across the project. I could collapse the comparison into a range check or a helper, but that would hide the mapping and make review harder, so I'm keeping the explicit list of comparisons.

The main risk is a wrong pairing. If a kind falls out of the list, showPerson turns false for that inspection, the person requirement quietly disappears, and the birthday check falls back to the requester. I'll double-check that the model enum really defines Undefined and these Ue* members. I'll also check whether Undefined is still the zero/default value, because the NotEqual rule relies on an unset field being equal to it. I'm dropping the unused Dialogs using, and the other validators and any remaining references elsewhere in the solution still need a look.

Tests should pin down three things. The person rule fires for each of the six kinds and not for other kinds such as Ue1. A person left at Undefined produces the validation_EnumWert_fehlt message. And when a person is not required, the birthday validation uses the requester's data.